The protected `Dispose` overloads in the distribution wrappers name their flag `A_0`. That name says nothing to callers, to subclass authors overriding the method, or in the XML docs. The flag should carry the conventional `disposing` name so the dispose pattern reads clearly and matches .NET guidance.

Right now `Dispose(bool A_0)` in this wrapper calls `ReleaseGenerator()` only when the flag is true. The XML `<param>` tag documents it as `A_0`. Anyone overriding it in a derived class sees a meaningless parameter name in IntelliSense and in the generated docs. The fix is a plain rename to `disposing`, applied to the signature, the doc comment and the `if` check together. The `MarshalAs(U1)` attribute and the release-only-on-explicit-disposal behaviour stay as they are. The same `A_0` name appears in other `Dispose` overloads in the distributions code, so I'll rename those too for consistency.

I'm renaming rather than changing behaviour. The missing finalizer is noted in the comments and is a separate question. Renaming a parameter of a virtual method changes nothing at runtime. Overrides don't have to match the name, but callers using named arguments would break, so it's probably worth checking for any `A_0:` usages. A test only needs to confirm that disposing still releases the generator.